The build tests never check where placement is refused. In the test host the ground under the spawn point and the scene segments' ground carry no tag, and the wooden foundation and box are built as "Untagged". So any rule in the game that asks for proper ground under a piece is never met the way it would be in the real scenes. I want the host's ground and pieces tagged as the game expects. I also want a test showing that a foundation is refused both on top of another foundation and on rock, so these refusals stay covered.

The test host builds its world by hand. The "Ground" object under the spawn point gets a large BoxCollider and no tag. Each registered segment gets a "<name>Ground" collider, also untagged. BuildPiece is given "Untagged" for the WoodenFoundation and the WoodenBox. The placement code probably decides whether it may build by the tag of the surface under the piece. If so, the host only lets pieces through because nothing checks the tag, or it can never show the real refusals. Either way, no test says "you can't build here". My fix is one shared constant for the tag, applied to both kinds of ground and to the foundation and box pieces, so they count as standing surfaces. Walls stay as they are. Keeping the tag in one constant stops the host and its pieces from drifting apart.

For the new test, I place one foundation and then accept again at the same spot. I expect the tip "You can't build here." and still a single matrix in MatrixManager. Then I turn left and look down with "Mouse X" -43.1 and "Mouse Y" 10. That aim probably lands on the rock, which is not tagged as ground. There Placing.BuildState should be BuildState.Error, and accepting should add no matrix. I check the matrix count after each refused accept, not only the state, so the test pins down that nothing was built.

Real ground rules have a cost for two older tests. They place a box straight ahead, where the pieces they just built now stand, and that spot would likely be refused. So I add a small helper that makes a quarter turn through "Mouse X" 56.25 for five frames, then waits. Those tests call it before the box goes down, so the box lands on free ground. I put the turn right before the accept or pick that needs it, so the earlier position checks in those tests are unchanged.